The export test checks only the message boxes and the written MDX file. It never checks what the export dialog shows the user before they press OK: the selected network's name, the parts that will be exported, and the parts that will be left out. That summary is how a user confirms the export is right, so a regression in it would go unnoticed. The test should pin it down.

Today ExportFile_WritesTheNetworkToAnMdxFile calls Export with the drawing, the network name and the file name, and gets back the list of messages that were shown. When FormExportFile opens, the harness only fills in TxtFileName and clicks BtnOK. Nothing reads LabNetworkName, TxtPartsToExport or TxtPartsNotToExport. I want to capture those three at the moment the form is handled. The form is disposed after OK, so reading it later is not an option. An optional List(Of String()) parameter on Export keeps every other caller unchanged. Appending with report?.AddRange means that callers who pass nothing pay nothing. The first entry holds the label text as a one-element array, and the next two hold the Lines of each text box.

In the test I build the expected text from MDMessages.GetMsg rather than hard-coding the wording, so changes to the message text don't break it. The second entry should list each branch, numbered from its top structure, with each manhole indented using message 2019 and each pipe indented further using message 2033. Branch 2 ends by joining at MH3. The third entry lists the lateral and the gully counts under messages 2020 and 2021. I need to match the leading blank lines and the spacing exactly, because the test compares whole line arrays.